The start's typed commands let a test or a person drive the game by invoking handlers (tap), pressing UI buttons (press), waiting, and showing state. There is no way to touch a 3D object in the world, so game code that reads a touch and asks what collider was hit never sees one. Any flow that depends on tapping a scene object cannot be run or tested. I want a typed command that touches a named live object, or empty space, for one frame, the way the game's touch handlers would read it.

Today `Util.checkForHit` always returns false with an empty `RaycastHit`, and `Util.tapPressed` is the only touch signal. Nothing in the start can set a hit, because there is no physics here to ray-cast against. So I give `Util` a `tapHit` field that `checkForHit` returns, reporting a hit whenever its collider is non-null. The command loop in `Commands` then needs a "touch" case that fills `tapHit` in and raises `tapPressed` for exactly one `EngineHost.Step()`. After that step it clears both values, so a later frame does not see a stale touch.

`RaycastHit` is a struct whose collider has no public setter, so I box it, set the `collider` property by reflection on the boxed copy, and unbox it into `tapHit`. Boxing first matters: setting the property on an unboxed local would change only a temporary copy. The object is found with `GameObject.Find`, which returns only active objects, so a missing or inactive name throws a clear `ArgumentException`, like `Press` does. A collider that is absent or disabled leaves the hit empty, because a real ray would pass through it. With no name, the command touches empty space, so handlers see a press but no collider. The usage text in the header comment and in the unknown-command error both need "touch" added.

A test should check three things. Touching a named object with an enabled collider makes the game's handler react within that frame. Touching nothing, or an object whose collider is disabled, makes `checkForHit` report a miss. On the next frame `tapPressed` is false again.